The Streetdirectory scraping form does not scrape anything. After the start-up checks, the run handler ends without doing any work, so pressing Start collects no leads. The form needs to run the whole cycle. It should open the list pages, visit each company's detail page, and follow further pages until the result limit is reached or there are no more pages. It should then save the results into the selected lists. An interrupted session (last process "S") should resume where it stopped instead of starting over. After a successful re-sync, the form should carry on by itself without another click.

Right now the processing method does its preliminary setup and then calls Invoke with an empty lambda. Nothing touches the browser, the progress bar or the session, so Start looks dead. The pieces the run needs already exist as members on the form or its base, or should exist: GetList, GetDetail, ScrollAndNextPage, StepProgressBack, SaveToDb and SetRunningUiState, plus the Selenium driver exposed as WD. They just need to be put in order. The class also has to become partial, because the constructor, the load handler, the list loading and SaveToDb live in a companion partial file. Mapster is no longer used, and the new loop needs System.Linq.

I put the loop inside the Invoke callback because it touches BtnProses and Progres and reads Progres.Value as the progress counter, so it has to run on the UI thread. First I re-enable the button, set Progres.Maximum from Session.TargetLimit and show the bar. Then I branch on Session.LastProcess. If it is "S", this is a resume. The load handler has already reopened the first pending target, so I drop that one with Skip(1) and advance the progress once. Otherwise I reset the progress to 0, mark LastProcess as "S" and send the driver to App.StartUrl.

The main loop runs while Session.IsProcessing holds. When the target queue is empty, it fetches the list and takes only as many URLs from UrlTableList as the remaining budget allows, which is TargetLimit minus Progres.Value. That way a page with many entries cannot push past the limit. It then opens each target, calls GetDetail, removes the target and steps the progress. Step is set to 1 through 4 so the rest of the form can tell which phase is running. The loop exits on three conditions: IsStopScroll is set, the progress equals the limit, or the driver URL is the same after ScrollAndNextPage. That last check stops it from looping forever on the final page. When the loop ends, SaveToDb runs. SetRunningUiState runs only if processing is still on, so a user stop is left alone. One thing I still need to look at is GetList().Wait() running on the UI thread. If GetList awaits anything that resumes on the UI context, this could hang.

Separately, the re-sync handler should call AutoClickBtnPreRSync after navigating, so the run continues without a manual click.

Tests should cover these cases: a fresh run starts at StartUrl with progress at 0; a resume skips exactly one target; the number collected never exceeds TargetLimit; an unchanged URL after paging ends the loop; and SaveToDb increments JmlInsert for new URLs and JmlUpdate only when a stored lead actually differs.